The stubbed interstitial ad bridge says interstitials are unsupported and does nothing when asked to show one. So the "watch an ad to skip" option on the level-failure menu, and any interstitial shown after a skip, never come up under test. The stub should report ads as supported and leave a visible trace when one is shown, so that the skip flow gets real coverage.

Right now `AdHelper.AreInterstitialsSupported` returns false and `ShowInterstitial` is empty. The failure test therefore asserts that `ShareSkip` does not exist after losing level 4, even though it goes on to send `OnSkipPressed` directly. I'll make the stub return true and log a line each time an interstitial is shown. I prefer that to a test-only switch: the code paths stay exactly as they run on a device, and `World.Output` can pick up the log. With ads on, the test can check that the skip label reads "Watch an ad to skip". It can also check that skipping marks level 4 beaten and that dismissing the unlock dialog shows an interstitial before Battle5 loads.

The second half of the test needs rework. Instead of losing level 5, I'll lose level 4 again now that it is beaten. I expect no skip button there, probably because an already-beaten level shouldn't offer a skip, and replay should reload Battle4. The rogue-mode failure should also not offer a skip, so I'll assert `ShareSkip` is absent there too. Other tests that quietly relied on ads being unsupported still need a look.